The attachment preview in the view tab pages leaks GDI image handles. Every picture shown, and every reset of the control, leaves undisposed Image objects behind. Browsing many attachments steadily grows memory and handle usage. Previews should release their images when they are replaced or cleared.

Right now, when the extension is in s_arrPictures, the code reads the content into a MemoryStream and creates a Bitmap from Image.FromStream. Only the stream is disposed. The intermediate Image from FromStream is never disposed. It exists only so the Bitmap copy can be made, and that copy exists so it doesn't depend on the stream. ResetControl then sets m_objPicture.Image to null without disposing the Bitmap it held. So each preview cycle leaks two GDI objects.

I'll wrap the FromStream result in its own using block. The copied Bitmap doesn't need the source or the stream once it is built, so disposing both is fine. In ResetControl I'll dispose the current image, when there is one, before clearing the reference. That is only sound if nothing else keeps a reference to this Bitmap, and since it is always freshly built here, that should hold. The background image in the sibling view needs the same cleanup. There, though, the shared home-page bitmap must be left alone. A test should show the picture multiple times, with reset between each, and check that the previous Image reports as disposed while the control stays usable.